When a new heating-surface pass (HeizflaecheZug) is created for a tile pass (SystemKachelZug), only the tile pass ID gets stored. The new object doesn't point back to its tile pass, and the tile pass doesn't list it. Callers have to reload before the relationship is usable. Creation should leave both sides linked right away.

Right now `neu` fills in the data record, sets `KachelZugID` from the tile pass's `IDBID`, inserts the record and constructs the `HeizflaecheZug`. `mSystemKachelZug` is never set, and the doc comment openly says the pass is not added to the tile pass's list. So right after creation, navigating from the pass to its tile pass, or from the tile pass to its passes, gives stale results. Only the stored ID carries the link.

I'll route the link through the `SystemKachelZug` property setter and not assign the field directly. I expect the setter both stores the reference and registers the pass in the tile pass's list, but I still need to confirm that. I also need to check that the setter doesn't re-write `KachelZugID` in a way that triggers a second update. The comment needs rewording to match. A test should create a pass and assert that its `SystemKachelZug` is `pZug` and that `pZug`'s list contains the new pass exactly once.